In ParticleTrailsModule, the local that holds the particle system's simulation space is called `targetSpace2`. That name sits right next to `targetSpace`, the trail space, and hides which space is which in the transform setup. Renaming it should make the identity-versus-conversion logic readable while leaving behaviour unchanged.

The code compares two slots. `targetSpace` is the space the trails live in. The other comes from `manager.BindingManager.BindingSystem.TargetSpace`, which is the space the particle system simulates in. If the two are equal, `nativeModule.Transform` is set to `float4x4.Identity`. Otherwise it is set to the second slot's `GetLocalToSpaceMatrix(targetSpace)`, which maps simulation-space points into trail space. Because that second slot is named `targetSpace2`, the `GetLocalToSpaceMatrix` call reads as if it maps a target space onto itself. The nearby comments already speak of the "simulation space", so I'll rename the local to `simulationSpace` to match them.

I considered renaming `targetSpace` instead. I'm leaving it alone because it is probably used earlier in the method, next to `LastSpace` and `ClearFollowers`. This is a pure rename. The comparison, the direction of the matrix and the `SizeInheritanceMode` assignment all stay the same, so behaviour should not change. Existing trail tests should still pass without edits.